In the Legacy nickname state, when the beginner step is anything other than a fresh start, the state hands off to beginner setup. Its network-event registration then happens after it has already closed, so the registration lingers. A player returning at the nickname step is also wrongly skipped past nickname entry. Both should be fixed.

Right now Open runs the branch first and calls NetworkStateEvent.Register(this) at the very end. On the skip path, IFSM.ChangeTo(Legacy.BeginnerSetting.Inst) probably runs Close before Open returns. Close's unregister then has nothing to remove, and the later Register leaves a stale listener on a state that is no longer active. The fix is to register before the branch, so Close always finds something to unregister. The UCB counterpart gets the same reordering. Moving Close's cleanup or guarding Register with an "am I still open" check would also work, but both are more fragile than plain ordering. I still need to check that Register is safe to call before the nickname event is set up.

The condition also only takes the nickname path for BeginnerStep.Start. A player resuming at SetNickName is pushed into beginner setup with no name. I'm widening it to cover SetNickName too. Tests should confirm that after the skip path no listener stays registered. They should also confirm that both Start and SetNickName raise NickNameIsNotRegistered, and that every other step goes to BeginnerSetting.